Several methods in the Oracle connection class, such as SetOptions, Disconnect, FreeConnect and GetSQLCommand, declare a local variable, assign it a call's result and then return it. That noise makes these thin wrappers harder to read. I want them to return the result directly, with identical behaviour and return values, consistent with the command and cursor classes.

Today SetOptions stores the options string in m_ConnnectOptions, captures GetConnectOptions() in a local retcode initialised to 0, then returns it. Disconnect and FreeConnect do the same with RenverelORA.SQLDisConnect and SQLFreeConnection on m_hConnection, and GetSQLCommand declares an ISQLCommand local just to hold a new ORACommand(this). The zero initialisers are always overwritten before use, so the locals carry no meaning. I am returning the call results directly. In SetOptions the assignment to m_ConnnectOptions must still happen before GetConnectOptions runs, so the order stays put. The same cleanup fits Prepare and Close in the command code and GetNextResult in the cursor code. In Close the buffer free and pointer reset must still come before SQLFreeStatement.

I am not touching the misspelled field name or other logic, since renaming could ripple into other code that probably uses it. There is no behaviour change to test beyond what existing tests cover. Any check should confirm that Disconnect and FreeConnect pass through the native return codes unchanged and that GetSQLCommand still returns an ORACommand bound to this connection.